Background objects in the levels (tyres, trees, clouds and the like) never really go away. When one's lifetime runs out it is only hidden, and it is never handed back to the spawner's inactive list. So hidden copies pile up in the scene for as long as a run lasts. Objects that time out or scroll off the left edge should reach the spawner's cleanup. Any object that another spawner still holds for reuse must be left alone. This keeps long sessions from slowly filling the scene with dead objects.

Right now `MovimentoObjetos` counts its lifetime even while paused. When `currentTempoObjeto` reaches `tempoObjeto`, it resets the counter and calls `SetActive(false)`, and that is all. Nothing registers the object anywhere, so it sits hidden in the scene forever. The branch for `x < -16` does call `controladorSpawnObjetos2.AddListaTubesInativos`, but it does so for every object with this script, whichever spawner created it.

That second point matters once the timeout path also feeds the inactive list. `ControladorSpawns` keeps its own `listaTubes` and probably reuses those instances. If one of them lands in `ControladorSpawnObjetos2`'s inactive list, that spawner's destroy logic removes entries on every even count, and with the loop change both entries go. It would then destroy an object `ControladorSpawns` still expects to reactivate. So both exits need the same guard: skip registration when `controladorSpawns.listaTubes` contains the object. I keep a reference to `ControladorSpawns` found in `Start`, the same way the other controllers are found. If some scene has no `ControladorSpawns`, the lookup is null and `Contains` would throw, so that needs a look.

This only works alongside the spawner fixes. The inactive-list destroy loop must remove both entries instead of only the second. When a spawn rebuilds the pool, the never-shown instances from the previous spawn must be destroyed, skipping nulls left by earlier destroys. Tests should check two things. First, an object that has gone inactive is either in `listaTubesInativos` or no longer exists. Second, after the pool changes, no inactive member of the old batch still exists.